In mixed mode, every gangster spawn still puts a marker dot on the in-game map, even when the player has not got the radar. Without the radar the map should show no enemy markers. Otherwise the radar is pointless and enemy positions are given away.

In the gangster branch of the spawn logic, the code instantiates ganster or ganster2 at gangGO's position. It then always instantiates zombieMapPoint, parents it to playGui and adds it to toMapList. The next branch, for zombie1, already consults GameData.bRadar, so the gangster path is the odd one out. The fix is to create the marker only when GameData.bRadar is set. I prefer this to creating the marker and then hiding it, because no stray child is left under playGui.

One thing needs a look: whatever reads toMapList may pair its entries with spawned objects by index. Skipping the add must not misalign that pairing. The gangster instances here are not added to objList, so probably nothing depends on a one-to-one match, but I'll confirm. A test should run a gangster wave without the radar and assert that playGui has no children afterwards.